The CM static data file row parsing lives in a class named CmStaticDataFileHelper, but it is a row reader, not a grab-bag helper. Its name should say what it does so that callers in the CM data repository (speed and amplitude readers) read clearly and stay consistent with the other reader naming.

In this reader, TryParseSpeedValue and the RotationSpeed branch of TryGetFloatValue both delegate to CmStaticDataFileHelper.TryParseRowSpeed. The RotationSpeed branch treats anything other than ParseBlockValueResult.Success as false, so a missing speed and a parse error look the same. The scalar reader uses the same class's RowSize and TryParseRow, and it places its amplitude after the static part at RowSize - 8. The class really holds row layout and row parsing, so I am renaming it to CmStaticDataFileRowReader. That is a pure rename: signatures, return values and the meaning of RowSize stay as they are.

Every reference has to move with it. That means the speed calls here, plus the RowSize and TryParseRow uses in the scalar reader. I should search the project for any other caller. Tests only need to confirm that speed parsing and the RotationSpeed Success/false mapping behave exactly as before.